When a program asks for a file through this file-dialog form, the dialog opens and returns before the caller is listening for the form to close. The close signal is then missed and the waiting caller does not see the chosen file. The caller should reliably receive the chosen file name and the close.

Today `load` calls `Globals.getFile` synchronously and then `close()`, which raises `hclose`. The doc comment I'm writing says that showdialog2 only starts listening for `hclose` after `load` has returned, while it waits for the form to be done. So the whole dialog runs, and `hclose` fires, inside `load` itself. Nobody is subscribed yet, so the event is lost and the caller waits on a form that has already closed.

I want the dialog to come up from the caller's wait loop instead. I defer it with a WinForms `Timer` at a 1 ms interval. On its first Tick, the timer disposes of itself so it fires only once, then it calls `getFile` and `close()`. This keeps `fname` and the Save-vs-Open choice (`Text = "Save File"`) as they are. Because a WinForms timer ticks on the UI thread while messages are pumped, the wait loop has to pump messages, and I should confirm that showdialog2 does so. A test should open this form through showdialog2, answer the modal file dialog, and check that the caller gets the file name and the form closes.